The signature definition for this instruction is hard to read. Every input and output parameter spells out the full namespace path for `ActionParameter` and `ActionUIParameterType`, which buries the parameter names, types and validators in repeated prefixes. `ListValidator` in the same block is already written with its short name.

I want the block written with the short type names so it is easy to scan and matches the surrounding style. The signature itself must not change: same parameters, same order, same types, same validators and descriptions. Callers and anything that reads the signature must see exactly what they see today.

The method builds a `SignatureBuilder` by chaining `In` and `Out` calls.

- Inputs: `caption` (String), `rtfText` (String), `plainText` (Bool), `timeout` (Numeric), `userResponse` (Choose), `userButtons` (String), `preventClose` (Bool) and `topMost` (Bool).
- Outputs: `userResponse` (String) and `isTimeOut` (Bool).
- Validators: `timeout` has a `NumberValidator` with `Low=0`, and `userResponse` has a `ListValidator` over "deny", "buttons" and "free-text".

Each parameter object is written as `CalnoRix.ZalriVio.Client.Actions.ActionParameter`, and each type as `CalnoRix.ZalriVio.Client.Actions.ActionUIParameterType.X`. `ListValidator`, by contrast, is already referenced unqualified.

Nothing is broken. The need is readability and consistency. With the prefixes gone, each call reads as a name, a type and a validator, and a reviewer can compare inputs against outputs at a glance. This fits a wider cleanup of related code. Elsewhere, `UpdateRequestType` cases move to the `Add`, `Update` and `Remove` member names, and `ClusterSitesComponent` gets an explicit alias so that `Configuration` resolves to the intended namespace. This file has none of that; the edit is purely about naming.

I will write `ActionParameter` and `ActionUIParameterType` by their simple names and leave everything else alone. For that to compile, `CalnoRix.ZalriVio.Client.Actions` has to be imported at the top of the file. I still need to check whether that using directive is already there, and add it if not. I considered a type alias, as the cluster sites component does for `Configuration`. That is only needed when a simple name is ambiguous, and a plain namespace import is less surprising here. I will leave `NumberValidator` fully qualified as `CalnoRix.ZalriVio.Client.Base.Actions.NumberValidator`. It lives in a different namespace, and pulling that whole namespace in just to shorten one reference widens what the file imports. That is not worth it for a single use.

The main risk is name resolution. If any namespace already imported in this file also defines a type called `ActionParameter` or `ActionUIParameterType`, the short name becomes ambiguous. I expect that to show up as a compile error rather than a silent behaviour change, but I should review the existing using directives before relying on it. It is also worth a quick look for a nested namespace inside `CalnoRix.ZalriVio.Instructions` that could shadow the short names. I don't expect one, but the qualified form previously sidestepped that question. If there is an ambiguity, an alias scoped to this file is the fallback.

Semantically nothing else moves. Parameter names, order, direction and `ParameterType` values stay exactly as they are, as do the empty descriptions and both validators. The `#region` block and the final `return oSignatureBuilder` are untouched. No caller needs updating, because the returned builder is built from the same types.

A successful build is the primary check. Beyond that, a test should pin down the signature contents:

- the eight inputs in order with their types;
- the two outputs with String and Bool;
- the `timeout` validator rejecting negative values and accepting 0;
- the `userResponse` validator accepting only "deny", "buttons" and "free-text".

That way, any accidental change to a type or validator during this tidy-up would be caught rather than slipping through as a "formatting only" edit.